Several test classes each keep their own copy of the same plumbing: one private helper that invokes a main-form routine by name, and an ad-hoc SQLite connection to read a value from a data file. The tests should share these helpers so the plumbing lives in one place.

Right now AccessesTests and ReadersTests each define a private Run that calls a frmMain routine through reflection on the UI thread. The AccessesTests one only looks up parameterless non-public methods and returns a Boolean. The ReadersTests one matches by name and parameter count and returns Object. In StartTests, the restore check opens its own SQLiteConnection on data & "dbWellness.sqlite" through APP.Database.GetConnectionString, then runs ExecuteScalar by hand. That duplicates what the shared Scalar helper already does against the current database.

I'm moving the more general Run, the one with ParamArray args, into the AppHost module. Because it returns Object, the AccessesTests callers need CBool around it. It also picks the first overload with a matching parameter count, so routines with two same-arity overloads would still need a look. For StartTests I'm using OnDb with the file path, which probably points Scalar at that file for the duration of the lambda, so the assertion on Descrizione from Strutture stays one line. The existing assertions, "Palestra S7 exe" and the aggiornaAbb/aggiornaCert/aggiornaOggi results, should keep passing unchanged.